Outgoing e-mails do not use a consistent sender address. The registration accept/reject notice reads the sender from a loosely typed setting lookup. The general send routine uses whatever FromAddress the record carries, so a record with an empty sender fails to build a mail address. Both paths should take the configured SMTP "from" address the same way. A message with no sender of its own should fall back to that address instead of failing.

Right now the registration notification gets its sender by calling lGlobals.Settings.GetSettingValue("SmtpFromAddress") and converting the result with CStrFromObj. That is a string-keyed, untyped lookup. The other send path, which builds lTo from the stored addresses, passes New MailAddress(FromAddress.Trim) directly. If FromAddress is Nothing, Trim throws. If it is empty or blank, MailAddress rejects it. Either way the message never reaches SendEmailUsingSMTP2, even though a configured sender is available.

I want both paths to read the sender through a typed SmtpFromAddress property on the settings object. That probably means adding or confirming that property elsewhere, so I need to check the settings class. In the registration path I wrap the value as If(..., "").Trim so a missing setting gives an empty string rather than a null reference. In the general path I use the record's FromAddress when it is non-blank and otherwise fall back to Settings.SmtpFromAddress, trimming whichever one wins. I considered keeping the string lookup and fixing only the null case, but the typed property keeps the setting name in one place.

One edge case remains: if FromAddress is blank and SmtpFromAddress is also Nothing, the Trim call will still fail. Tests should show that a blank or whitespace FromAddress uses the configured sender and that a non-blank one is kept after trimming. They should also show that the registration notice uses the configured value when it is present.